A pivoted layout element can currently scale only to its parent's height, to the sprite's size, or to a fixed custom height. It cannot fill the whole screen's height, or the height left inside letterbox bars. Full-height backgrounds and portraits need a scaling mode that does this, so they fit different aspect ratios.

Today the scaling switch in PivotedLayoutElement handles ScaleHeightToParent, ScaleToSpriteSize, ScaleHeightToCustomHeight and None. None of these looks at the root canvas. An element nested under a smaller parent has no way to match the full screen height, and no way to match the visible area when letterboxing is active. I'm adding two enum values, Screen and Letterbox. They share one case: it reads the RectTransform on rectTransform.root and passes a height to the existing SetSpriteByHeight. Screen uses the root rect's height. Letterbox asks LetterboxFilter.GetOutputSize for its y component, and I need to confirm what the third argument (false) means. Reusing SetSpriteByHeight keeps the pivot and size logic in one place instead of duplicating it.

There is an edge case: if the root has no RectTransform, GetComponent returns null and the code throws. The root is probably always a canvas, but I should check. A test should confirm that Screen yields the root height and that Letterbox yields a height no larger than the root's.